As more host support is added to the travel data library, the passenger and credit card helpers risk failing to compile, or silently binding to the wrong class, because their partly qualified references to the converters are resolved through the surrounding namespace. They should always use the library's own passenger type and card issuer converters, so that codes stay the same.

Inside the Fenvato.TravelData.Helpers namespace, the helper writes Converters.PassengerTypeConverter and Converters.CreditCardIssuerConverter. C# resolves that leading Converters by walking outward from the current namespace. It tries Fenvato.TravelData.Helpers first, and only then Fenvato.TravelData. Today it probably lands on Fenvato.TravelData.Converters. But any Converters namespace or type that is nearer in scope would capture the name, or make it ambiguous. The new host code under Factory.Elsavan is probably where that pressure comes from. The setting of PassengerType, the fallback to ToCode when no specific code is kept, and CreditCardIssuer.ToCode should all keep the same targets.

I plan to write the full Fenvato.TravelData.Converters prefix at all three call sites. I could add a using for the converters namespace instead, but that could collide if another imported namespace has a class with the same name. A full path is explicit and reads locally. I could go further with global::, but only if a nested Fenvato ever appears, which seems unlikely. This changes only how names are bound, not behaviour. I still need to search the rest of the project for other partly qualified Converters references. Tests should pin down the round trip between passenger type and code, including a code with no dedicated value such as C06. They should also check that CreditCardIssuer.ToCode still returns the same single-character codes.